The publisher no longer builds against the updated FODM type library, where several enum members were renamed. It still refers to the old names for the "no publish flags" default and for the custom mask that selects the RX grid-size path. I want it to compile against the new library with its behaviour unchanged. The grid size must still be passed to the exporter, and saved to the registry, only when a caller asks for the grid-size mask. A full publish, including one made through PublishResources, must still leave the saved resolution untouched.

Today the two convenience overloads, Publish(summary, mask) and PublishResources(resources), forward FODM_PublishFlags.fodPublishNone as the default flags. Inside Publish, eMask is tested against FODM_PublishMasks.fodPublishMaskCustom1 in two places. The first gates writing GridSizeUnit (and the rest of the grid size) to the RxExport registry key. The second chooses PublishRCDRxs with the UI-supplied resolution over the other publish path. Those old member names are what break the build, because the interop now exposes the same meanings under FODM_NO_PUBLISH_FLAGS and FODM_PUBLISH_RX_GRIDSIZE. The test and host code already pass FODM_PUBLISH_RX_GRIDSIZE to Publish, so the grid-size bit now has one canonical name.

I could keep the old spelling alive through casts or local constants holding the numeric values. That would hide the rename and leave two names for one bit. Referencing the new members directly is clearer and matches what the callers already use. I keep the bitwise test exactly as it is, masking and then comparing for equality, so combined masks still reach the grid-size branch only when that bit is set. PublishResources keeps passing fodPublishMaskAll. I'm assuming that member kept its name in the new library, but that still needs a check, and so does whether it covers the grid-size bit. The existing comment says the full mask never takes that branch, and I want that to stay true. I'll also reword the comments that mention "Custom1" so they describe the RX grid-size mask.

The rename reaches beyond this class. The loader code uses progress types, column alignments, mappable states, product types, product forms and domain types, all of which move to their new names. The tests and the host also replace the fodPublishMaskCustom1 arm of their conditionals with FODM_PUBLISH_RX_GRIDSIZE. I'll search the rest of the solution for other old member names before calling the build clean.

Tests should pin down three things. Publishing with the grid-size mask puts gridSize="10" into ResultXML and writes GridSizeUnit into the profile's RxExport key. A publish through PublishResources, with the full mask, does not overwrite a previously saved grid size. The default-flag overloads still behave the same as an explicit call with no flags.